When the game starts with a saved car choice, the main menu's car carousel should open on that car: centred and at the central size. Otherwise players who pick a car other than the first see a menu that doesn't match their choice.

The start-up tests check only that the game launches with its three missions and no errors. Nothing checks where the main menu's "Car Sprites" carousel sits when a car choice is already saved in PlayerPrefs under "ChosenPlayerCar". Probably the carousel starts at sprite 0 and only moves on a player swipe, so a returning player sees the wrong car. I also need to check how MenuSpriteControl positions and scales its sprites at start-up. The fix should move the ring to the saved index when the menu starts, using its usual placement logic. Adding separate start-up placement code would risk the ring and the selection falling out of step.

The case I want to test is index 4 on the seven-sprite ring. It sits three steps back from 0, so the choice of direction around the ring matters. I save "OwnsCar_Lully" too, because an unowned saved car may be reset on load and would not test the placement. The test should assert that sprite 4 has a local x position of 0 and a local scale equal to centralSpriteScale, both to three decimals.